Two problems need fixing. First, totalling an order throws an error and stops when a line is marked "Si" for IVA but has an empty importe; such lines should simply add no IVA. Second, photo thumbnails come out the wrong size. Portrait pictures, and wide pictures that are short, spill past the box. Each picture should fit inside it, with its proportions kept.

In the totals loop, any row whose "iva" cell is "Si" goes straight to Convert.ToDouble on the "importe" cell. When that cell is an empty string, the conversion throws a format error and the whole calculation fails. I want to skip the IVA addition when importe is empty, so a half-filled row adds nothing to m_total_iva. I'm not adding a default or a try/catch, because empty is the case that actually happens and treating it as zero is the same as skipping it. A null cell value would still fail at ToString(). I'm leaving that alone, but it may need a look. A test should cover a "Si" row with an empty importe: the totals should complete and that row should add no IVA.

For the thumbnails, m_porcentaje is 6900 divided by one side, so that side becomes 69. The current test uses Height > 69 to pick the divisor, which has nothing to do with which side is longer. A tall image taller than 69 gets scaled by its width, and a wide image 69 or shorter gets scaled by its height. Either way the other side overflows. The divisor must be the longer side. So I'll divide by Width when Width >= Height, which also sends square images to that branch. Tests should check a landscape, a portrait and a square image, and confirm the longer side comes out at about 69, allowing for the integer truncation the comment mentions.